The setup routine that drops and recreates the member discount master stored procedures (sp_MemberDiscountMasterSetupList, Insert, Update, Delete) keeps one SQL string builder across every step. Each later batch therefore also carries the earlier drop statements, so earlier drops run again. Each batch should contain only its own statement, so the script stays predictable and failures are easy to trace. The same fault shows up in many sibling schema-setup classes.

The method reuses a single StringBuilder, sbsql, for a series of guarded drops. Each block appends an "if exists (select name from sys.procedures where name like '%...%')" check and then runs it inside a try/catch that writes "Error info:" to the console. Nothing empties the builder between blocks, so the text keeps growing. The Insert batch also contains the earlier blocks, and by the Delete block the batch holds every drop that came before it. Those repeated drops are guarded, so they are mostly harmless. But each batch does more than it says. If any earlier fragment fails, it takes the later drop down with it. And the text that gets executed does not match the step being run.

The smallest fix is to call sbsql.Clear() just before each new block's first Append. I prefer that to creating a new builder for each step because it keeps the existing structure and variable, and it matches what I'm applying to the other setup classes (Querymain, strb, stringBuilder, sb, and so on). The first block probably needs no clear because the builder starts empty, but I should check where sbsql is first filled. A test should capture the command text of each execute and assert that it holds exactly one procedure-name check and drop. The wide LIKE patterns are a separate issue that I'm leaving as it is.